Many form classes load their data with a pattern that creates an empty DataSet and immediately overwrites it with the result of Excsel. There are also redundant conversions, such as calling ToString on a ComboBox's Text. The code should read cleanly, with no change in what the forms do.

In the data-refresh method, a new DataSet is built and then thrown away the moment cmdBd.Excsel's result is assigned to the same variable. The allocation does nothing. Success is still judged only by cmdBd.SError being null, and on failure the binding source keeps its earlier data. Declaring the variable straight from Excsel's return gives the same behaviour. If Excsel can return null, that was already the case before, because the empty DataSet never survived the assignment. The same copy-pasted pattern sits in the updatBds-style methods of the other forms, so I'll clean it up everywhere for consistency. That includes the export routine's dsXml and the spots that pass the date picker's value through Convert.ToDateTime before formatting it.

In the control-reading loop, ComboBox.Text is already a string, so calling ToString on it is redundant. Dropping it changes nothing, and the SelectedValue branch stays as it is.

A test only needs to confirm that refreshing a grid and reading combo box values give the same results as they do now.